The staff search's best-role column shows each role's internal key (such as "FitnessCoach") rather than the role's readable name (such as "Fitness Coach"). It should show the name people know the role by. Picking a staff member's best role as the target role must keep working.

In PlayerQuery, the SQL builds a best-role expression as a CASE over the role columns. It returns the role whose CA column equals the GREATEST of all role columns and is not NULL. Each branch yields `r.Role.Key`. That internal identifier flows straight into BestRole on the staff rows and shows in the grid. The fix is to emit `r.Role.Label` in that CASE. I leave the JobCode CASE returning `r.Role.Key`, because that value probably feeds lookups by key rather than display.

The catch is that anything reading BestRole as a key now gets a label. StaffSearchViewModel.TargetRoleFor turns a row's best role into the role to target. It has to map the label back to the key, or it will miss. Labels go into the SQL as single-quoted literals, so a label containing an apostrophe would break the query; I'll check the labels. When two roles tie, the first matching WHEN still wins, as before. The test should rate a coach whose top attribute makes fitness the best role. It should assert that BestRole equals the MaxBy label, and that TargetRoleFor resolves "Fitness Coach" back to "FitnessCoach".